Background tiles can end up misplaced after the camera moves sharply. A big jump, a jump to exactly a tile's top edge, or a camera off to the side of the tiles should still leave one tile spanning the camera's height, with its neighbours directly above and below.

FixBackgroundPosition steps tile 0 by BackgroundSizeY until IsPlayerOnBackground says the camera is on it, then puts the top and bottom tiles around it. That check probably compares both axes, but the loop only ever moves the height. A camera beside the tiles could then keep the loop from ending. The edges also disagree with Update: the step direction uses a strict `>`, and a camera exactly on a tile's top edge should belong to the tile above. On top of that, m_topBackground and m_bottomBackground stay set after the reposition, so the next tile change could reuse a neighbour that is no longer adjacent.

I'll compare only the y position in the loop. The tile spans from its y minus BackgroundSizeY (inclusive) up to its y (exclusive), and the direction test becomes `>=`. I'd rather do this than widen IsPlayerOnBackground, because its other callers probably still need the x check. After the tiles are placed I'll clear both neighbour references, matching what Update does. The test should restart the level and move the camera through a range of cases: a point on tile 0, a jump below every tile, a climb onto the next tile, an exact top edge and an x off to the side. After each step it should assert that the current tile contains the camera's y and that the three tiles sit at current minus 20, current and current plus 20.